When loading saved test result settings, the "outputFunction" setting only restores the waveform if its text exactly matches one of the display strings. Files that store the waveform by its enum name are silently ignored and keep the previous selection. Both forms should be accepted.

The loader selects the Setting node named "outputFunction" and walks OUTPUT_FUNCTION_TEXT by index. When an entry equals the node's InnerText, it applies that index as the waveform. Any other text, such as the OutputFunctionType member name that some files probably contain, leaves the current selection unchanged. The fix I want is to also treat index i as a match when the name of the enum value cast from i equals the inner text. This assumes OUTPUT_FUNCTION_TEXT is ordered in step with OutputFunctionType's values. I still need to confirm that in the declarations.

I would rather extend the existing loop than add a separate Enum.TryParse branch. That way the same assignment path, which raises onOutputFunctionCheckedChanged and then resets currentOutputFunction, handles both spellings. The comparison stays exact and case-sensitive, and unknown text still leaves the selection as it was. A test should load each enum name and each display text and check the resulting waveform. It should also check that unrecognised or differently-cased text changes nothing.